The Bluetooth adapter-state handler is still written against the old app-side exceptions and adapter-state types. Now that Bluetooth comes from the WSA Foundation abstractions, the handler has to react to their adapter states. When Bluetooth is switched back on, the switched-off alert should still be dismissed and removed bonds still checked.

Today the handler switches on adapterState and, for AdapterState.PoweredOn, cancels the Bluetooth-switched-off alert through _bluetoothAdapterService and calls WereBondedDevicesRemoved with _foundationConfigurationManager. It also imports the Exceptions.Catcher namespace, which it probably no longer needs. The Bluetooth layer is moving to WSA.Foundation.Bluetooth.Abstractions, and there the "on" state is named Powered, not PoweredOn. So the old case either no longer compiles or binds to the wrong enum.

I'll alias AdapterState to WSA.Foundation.Bluetooth.Abstractions.Models.AdapterState rather than importing the whole namespace, because other imported namespaces may also expose an AdapterState and the name would be ambiguous. Then the case becomes AdapterState.Powered, with the body left as it is. I still need to check that whatever raises adapterState now passes the Foundation enum. I also need to check how the other states map, since the new enum may split or rename the "off" states. A test should confirm that a Powered event cancels the alert and runs the bonded-device check, and that other states do not.